The first battle currently has no way to be lost when the player's side is wiped out. The battle briefing should list the defeat conditions, surviving past turn 2 and every ally falling. When every ally does fall, the battle should end in Defeat instead of carrying on.

After starting a new game and confirming the first battle, the "show" output should include a lose line reading "The fight lasts past turn 2 | - Every ally falls". When player 0 has no units left, the result screen should say Defeat. The easiest way to test this is to deploy nothing. Then the captive is player 0's only unit, and two enemy skill uses driven through SkillTester.useSkill should bring it down. That reaches the all-allies-dead condition without waiting for the turn limit. It also keeps the defeat check apart from the turn-count condition.

The test should pin down three things: the exact briefing text, the "resultTitleText: Defeat" string, and that there are no errors. An edge case is a captive that counts as an ally. Defeat should fire once that captive falls, even though no units were deployed. I also need to check the wider mission and reward code, since the related tests in other files change along with this.